The command classes no longer compile against the reworked switch constructors and namespaces. Gis_cmd_DrawPolygon and related switches now take differently named arguments, and the Model/Objects usings are stale. The commands need to build again and register the same switches as before.

This command's initSwitches builds Gis_cmd_DrawPolygon with named arguments kword, decorator and txts. The switch constructors now call the text parameter ts, so the named txts argument no longer binds. The file also imports RenneVio.Model and RenneVio.Objects, which look stale now. The decorator types it uses probably live under RenneVio.Decorators, so that namespace has to be imported. I keep named arguments and rename txts to ts, because that keeps the call readable and follows the other commands. Switching to positional arguments would depend on parameter order, which I would rather not rely on.

The sibling commands need the same kind of fix. Rectangle switches use rectParams, and RectangleSymbolParams takes defaultX, defaultY and prefix, which comes in through a static using of DrawRectangle. InsertPoint uses s, and DrawCircle uses minR. A build is the main check here. A test should also confirm that each command still registers the same switches, in the same order, with the same keywords.